The setup UI code carries unclear names: a local named dd1 in the visibility converter, plus similar ones elsewhere (isDorlevel, tmp, dbb) and page keys passed as string literals. These make the logic hard to follow. Rename them so intent is obvious, with no change in behavior.

The multi-value converter returns Visible when either input is not a bool. Otherwise it negates the first value into a local named dd1 and returns Collapsed when the second value is true or dd1 is true. The name says nothing about what it holds, so a reader has to work back through the negation to see that only the pair (true, false) is visible. Calling it firstIsFalse makes the condition read directly against the comment above it. I'm keeping the negation in a local rather than inlining it into the condition, because the named local is what carries the meaning.

This is a pure rename. The non-bool fallback, the casts and the returned values stay exactly as they are. The same cleanup happens in the related views and utilities: isDorlevel becomes isSqlServer, tmp becomes proxyUri, dbb becomes connectionStringBuilder, and navigation strings become ViewModelLocator page-key constants. I still need to confirm that those constants hold the same strings as the literals they replace. A converter test should pin all four bool combinations plus a non-bool input.